In the notification history document, the record count field ("عدد السجلات") is marked as bidirectional content, unlike the neighbouring account number and date fields. The count is a plain number and should render the same way those fields do.

NotificationHistoryDocumentBuilder builds the header fields of the notification log document: account number, the from and to dates formatted as dd-MM-yyyy with the invariant culture, and the record count taken from snapshot.Items.Count. Only the count passes BidirectionalContent: true, so the renderer probably handles it differently, perhaps wrapping or isolating it as mixed-direction text. The date fields are also invariant-culture strings, and they and the account number leave the flag at its default. A bare integer has no mixed-direction parts, so the special handling buys nothing and makes this one field behave unlike the rest.

The fix is to drop the argument and let the count use the field's default, matching its neighbours. I should check how the renderer uses BidirectionalContent, so I know what the output difference will be and whether other callers set it on plain numbers as well. A test should confirm that the count field is built without the bidirectional flag and still shows the invariant-formatted item count, including for an empty snapshot, where it should read "0".